The picture-import-as-template activity no longer builds. Its screen messages name the log level through the wrapper namespace, but log levels now have a single definition shared by the logger, the window and the activities. The activity should build again and keep reporting its prepare failure, per-file import failures, commit failure and commit success at the same severities, so the report window shows them as before.

Today the import activity calls Singleton<LogEntry>.Instance.WriteScreenMessage with levels written as Torlanex.Warpper.LogLevel.Error, Warning and Inforamtion. The logger in Torlanex.Warpper now takes its LogLevel through a using of Torlanex.TestCore, so the enum probably sits in Torlanex.TestCore and the Warpper-qualified name no longer resolves. Other callers are being brought onto the same member names: LOG_ERROR becomes Error, LOG_INFO and Info become Inforamtion, LOG_WARN becomes Warning. Inforamtion is spelled that way in the enum and has to be written exactly like that.

This file lives in Torlanex.TestCore.Activitys, so a bare LogLevel finds the enum through the enclosing namespace. That is simpler than writing Torlanex.TestCore.LogLevel out in full or adding an alias. I still need to check the file's usings. If it imports a namespace that keeps another type called LogLevel, the name would be ambiguous or bind to the wrong type. The Torlanex.Warpper-qualified Singleton<LogEntry> calls can stay as they are. Any other activity that still qualifies LogLevel through Torlanex.Warpper needs the same fix. To test it, the project must build, and a subscriber to ScreenMessageWritten should receive Error for the prepare failure and the commit failure, Warning for each failed file, and Inforamtion for "Commit Success".